On the team dashboards, tapping a status tile such as Completed or Evaluated after picking an assessment does not reliably open the team members with that status. It can open the supervisor's own results or an empty list instead. The tiles should drill down to the team.

In Init, the page reads userType, userId and marketId and then calls GetuserPrivilegeDetails. That method is async void, so Init does not wait for it and goes straight into the initData is UserProfileViewModel branch. Anything that depends on the loaded privileges is probably decided before they arrive, which is a race. Because the method is async void, a failure inside it also never reaches the try/catch in Init that reports through globalAlert. I want it to return Task and be awaited in Init. That keeps the order deterministic and lets Init's catch see errors. I prefer this to moving the call to a later point or adding flags, since the order is the real problem.

The sibling page model has the same async void pattern, so it gets the same fix. One other page calls the method but probably doesn't need it, so I'll drop that call there. The tile taps for Not attended, Evaluated and Not evaluated also need to store a STATUS preference, so the results page knows which filter to apply. Tests should check three drill-downs. The team assessment Completed tile should list "Nair, Ravi" with no "Search Assessment" screen. The coaching Completed tile should list Ravi and not show "No Records Found". The enhancement Evaluated tile should open the team members who were rated.